A new default_TFT_210_Ver project created without a template keeps the GridLayout defaults, which are laid out for a 320x240 horizontal screen. On a 600x800 screen the arrows and event text sit far from the edges. New projects without a template should get their layout scaled to the real screen size.

The existing method in GridLayout computes fx and fy, inverts them in one branch, and then multiplies every width and X position by fx and every height and Y position by fy, all inline. The new-project path needs that same arithmetic with plain factors: p.Width / 320.0 and p.Height / 240.0. Calling the existing method is awkward because of how it derives its factors, and copying the long list of property updates would let the two copies drift apart. So I'll split the multiplication into a public Scale(fx, fy). The existing method keeps its factor logic and then calls Scale, so its behaviour stays the same. A project loaded from a template should keep its template layout, so the caller scales only when no template file exists for the TFT key.

A test should create a default GridLayout and call Scale(600/320.0, 800/240.0). It should check that the right arrow X and width come to 450 and 150, and that the event text Y and height come to 600 and 200, which places them at the edges.